When session-identity authorization fails while a session is starting, startup is marked as failed, but the session is not reliably shut down afterward. A session in progress should be stopped asynchronously after the identity failure so it does not linger half-started.

HandleSingleStepAuthorization appends " (Session Identity)" to the error message when the correlation id matches sessionOptions.SessionIdentityCorrelationId. It then calls FailToStart and afterwards HandleAuthorizationFailure. The summary comment says HandleAuthorizationFailure stops the session. I'm not sure that holds in every path, and a session that was in progress when startup failed probably needs an explicit stop. My plan is to record whether Status() is SessionInProgress before FailToStart. If it was, and FailToStart leaves the status at SessionStopped, I call Stop(AbstractSession.StopOption.ASYNC). A synchronous stop from inside an authorization callback could deadlock or re-enter, so ASYNC is the safer choice.

Taking the snapshot first matters. If the session was never in progress, for example it was already stopping, it must not be stopped a second time. I also reword the comment so it no longer credits HandleAuthorizationFailure with the stop. Tests should check that an identity failure during startup ends with Stop called once, and that no stop happens when the session was not in progress.